The queue manager's rounded-rectangle helper keeps its own copy of the corner-arc geometry that the monitor window already has. Because of that, the two windows' capsules and rounded boxes can drift apart. The queue manager should draw exactly the same shapes as the monitor, and a zero radius or an empty box should still give a plain rectangle.

Today `Round` builds its path by hand. It caps the diameter at the shorter side, adds four 90-degree arcs and closes the figure. When the capped diameter is zero or less, it falls back to `AddRectangle`. Its comment says it mirrors `MonitorWindow.RoundedRect`, but it is a copy, so any fix to the monitor's version would not reach here. I want to call `ZaldeMex.MonitorWindow.RoundedRect` directly so there is one source of truth. I keep `Round` as a thin wrapper rather than changing every caller.

I still need to know how `RoundedRect` behaves on degenerate input, so I guard it myself. I only delegate when radius, width and height are all positive. Otherwise I return a plain rectangle path, which matches the old fallback for those inputs. A negative width or height takes the rectangle branch too, as it already did, since the capped diameter is then negative. A test should check three things: a half-height radius still produces a capsule whose bounds equal the box, a zero radius gives a four-point rectangle, and an empty box does not throw.